Saving a gauge's settings to XML and loading them back loses state. A needle's Snap and SnapIncrement settings do not survive the round trip, and neither does a tick's TextRendering hint. A range needle comes back with the right StartValue and StopValue but a stale Value. A scale's Name, if edited in the XML, should still let the scale be found by that name in the loaded copy. People who save and restore gauge configurations expect the copy to behave like the original. The round-trip test should prove this.

The existing round-trip test builds a gauge with two scales, writes it with Write, reads it back, and asserts a handful of properties: scale bounds, needle value and style, band color, tick label and font size, the range needle's StopValue, and the caption text. The needle's WriteXML/ReadXML do not handle Snap or SnapIncrement today. The tick's serialization does not handle its text rendering hint. For range needles, ReadXML loads StartValue and StopValue but never sets _value. So the loaded copy quietly differs from the original in all three places. I am adding the persistence in the needle and tick classes: Snap defaults to false, SnapIncrement to 1.0, and TextRendering to SystemDefault. The range needle's Value becomes the midpoint of start and stop. This test is where those fixes get pinned down.

In the test I set a non-default SnapIncrement of 0.5 and turn Snap on, so the loaded values cannot come from the defaults by chance. I set the tick's TextRendering to AntiAlias, which differs from the SystemDefault default. For the range needle, the test already checks StopValue 4.0. I also assert that Value is 2.0, the expected midpoint given how the needle is set up earlier in the test, which I still need to confirm there.

For names, I overwrite the text of Scales/Item[2]/Name in the written XML with "Tank" before reading it back. Then I assert with Assert.Same that copy.Scales["Tank"] returns the same object as copy.Scales[1]. That shows the loaded name feeds the collection's name lookup, not just a stored property. I edit the XML after Write, so this is about reading, not writing. The defaults-listing step that follows reads Item[2]'s child nodes, so it will also see the rewritten Name element. I need to check that it still only collects names and does not compare values.